The stream buffer's Pull misbehaves in two cases. On a buffer with nothing in it yet, Pull should simply return nothing. Once sequence numbers wrap from 65535 to 0, packets should keep coming out in order rather than stalling. Long-running streams pass that boundary, so this matters.

Pull compares nextSequenceToPush with lowestSequence to decide between the "gap too old" placeholder path and the normal path. The normal path counts the filled run and then emits it. On an empty buffer those two bounds can still be equal, so the normal path runs with nothing to look up. I want emptiness to count as "no next sequence" as well, so the buffer's Count is part of the condition. I still need to check that the branch it now enters returns nothing for a fresh buffer rather than a placeholder.

The emit loop runs from nextSequenceToPush while s is less than the ushort end, which is next plus filledSequenceCount. When the run crosses 65535, that end wraps to a small value. The comparison is then false at once, nothing is emitted, and the stream stalls. Comparing with != instead walks through the wrap. A filledSequenceCount of zero still makes the end equal to the start, so the loop does nothing, as before. A test should check that a fresh Pull is empty, then add and pull one sequence at a time past 65535 and confirm the output runs 65534, 65535, 0, 1.